The UI tests repeat the same setup steps in many places. Each machine-evolution test turns on the evolution flag, adds research points and adds the free driver before it opens the evolution window. Many tests close the talk window with the same hand-written enter-press loop. Several test files each build a new team the same way. This repetition makes the tests long and easy to get out of step. The wanted outcome is that each of these setups lives in one place and every test uses it, with no change in what the tests check.

In this file, both evolution tests open with the same three calls on a `Play`: `app.On(0x40000)`, `app.AddResearch(n)` and `play.AddFreeDriver()`. Only then do they call `EvolveWindow(play)`. The single difference between them is the point count, 12000 in one and 9999 in the other, where the 9999 case checks the shortage dialog. I'll move those three calls into `EvolveWindow` and let it take the points as a parameter. The helper's comment should then list the unlock, the points and the driver before the garage steps. The callers still keep `dynamic app` because they use it later, at least in the success test's assertions.

The fame test ends its registration with the usual loop: up to ten presses of `key ENTER`, each with `wait 10`, stopping once "会話ウィンドウ" disappears. That same loop appears in the grand prix test, the league test and the server tests. It belongs on `Play` as a method that takes the wait in frames, because the new-team setup runs it with 3 and the post-race places run it with 10. I keep the cap at ten presses so the behaviour stays the same. I'll also put the new-team setup on `Play`. That setup starts a new game, closes the talk, waits 20 frames and hires `characters_[1]` into group 0. The race tests keep a private `Factory()` for it and two other files copy it inline.

The tests need no new assertions, since this is only a restructuring. What matters is that every rewritten test still passes with the same checks. In particular, the 9999-point test must still show the dialog with the missing point, and the 12000-point test must still show the 10000 cost. The fame test must still see the grand prix tab move after the talk closes.